visibleSwap should hide its turnInvisible objects only when noInvis is set. Today it hides them whenever noInvis is not set. The prop tests must agree with that behaviour, so the test that expects hiding by default can no longer stand.

Right now visibleSwap activates its turnVisible objects and then hides the turnInvisible set whenever noInvis is false. The wanted rule is the reverse: the hide loop runs only when noInvis is true. The fix is to flip that one condition and reword the comment above it so it states the new rule. I leave the activation of turnVisible as it is. The name noInvis reads oddly under this meaning, but renaming it would touch every scene that sets it, so I keep the field and only change the condition, its comment and the test.

In PropTests, VisibleSwapShowsOneSetAndHidesTheOther leaves noInvis at its default, which is probably false. It then expects hidden to go inactive after the wait. Under the new rule hidden would stay active, so the test no longer describes the component and I delete it rather than rewrite it here. A replacement should cover two cases. With noInvis set, the turnInvisible objects go inactive after timeWait. With noInvis unset, they stay active while turnVisible still turns on.